Tapping "restore purchases" does nothing once the store is ready: no restore request goes to the App Store, bought items never come back, and the waiting panel stays open until it times out. The payment panel and the Alipay order also lack a product description and a price in yuan for each product id, so they cannot show or charge the right amount.

Today the restore method only covers the failure case: when its early check fails, it sends closeWaiting to the object named "GameManager" and returns. When the check passes, it falls off the end without asking the store for anything. So on iOS nothing is restored and the player sits behind the waiting panel. I will use the Apple extension from `extensions`, which is probably the provider kept at initialisation, and call RestoreTransactions. Unity IAP then replays owned products through ProcessPurchase, which already grants them. In the callback I close the waiting panel whether the result is true or false. I close it there and not right after the call, because the panel should stay up until the store answers. Closing early would hide whether a restore is still running.

Separately, the payment panel and the Alipay order need a display text and a price in yuan for each product. I will keep two static maps keyed by the existing id constants next to the other store data, so both callers use one source. They must list the same ids. A missing key would throw at lookup, so a test should check that every product id has both a description and a price. For restore, a test should check that the waiting panel closes when the callback fires with either result. It should also check that the early-failure path still closes the panel and returns.